The data format tailoring classes in the DataExchangePoint area no longer build together. They all use the shared severity enum in the DataExchangePoint namespace, but each refers to its members by different names, and the interval-type "not set" value is named inconsistently too. The condition classes should read and write SEVERITY and the MIN/MAX interval types using the names the shared enums actually define. The XML they produce and accept must stay exactly as it is today: ERROR, INFO and WARNING on the wire, and nothing written when a value is unset.

Right now this class reads the SEVERITY child element and maps the strings "ERROR", "INFO" and "WARNING" onto SeverityEnum.ERROR, INFO and WARNING. When the element is missing and clearNonSplits is set, it resets Severity to SeverityEnum.UNKNOWN. The writer switches on the same members. InternalDeleteNonSplitProperties and the split-key emptiness check both treat UNKNOWN as "no value". MaxIntervalType and MinIntervalType work the same way. IntervalTypeEnum.UNKNOWN is the reset value in both the attribute path and the nested MAX/MIN element path, and it is also what the writer compares against before it opens a MAX or MIN element.

The problem is that the sibling classes each spell the same shared SeverityEnum differently. One uses ENUM_ERROR, ENUM_INFO, ENUM_WARNING and NOT_SET, another uses UNDEFINED, and this one uses ERROR and UNKNOWN. They cannot all match one enum. The naming that fits the shared type is Error, Info, Warning and Unknown for severity, and UNSET for the interval type's empty value. So I am moving this file and its siblings onto those names.

I could add alias members to the enum so that every spelling compiles. I am not doing that. Several names for one value would make switch statements fragile, because two labels can hit the same constant. It would also keep the confusion alive for the next person who touches this code. Each class could have its own local enum instead, but then the tailoring types could no longer share one severity type. So I am changing the callers to use the single set of names.

The mapping has to stay one-to-one. "ERROR" becomes Error, "INFO" becomes Info and "WARNING" becomes Warning. The string literals written to XML stay uppercase exactly as now. Unknown keeps its role as the cleared state. The writer's switch has no case for it, so an unset severity still writes nothing, and the emptiness check still counts Unknown as empty. For the interval types, I have to swap UNKNOWN for UNSET everywhere consistently. That covers the four reset points, two for the attributes and two nested inside the MAX/MIN elements, and both writer guards. If I miss one, a cleared value could wrongly emit an empty MAX or MIN element, or a parsed value could be treated as unset.

Some of this file's usings look unused or harmful. EntityFoundation.PropertyInfo seems unused. StandardizationTemplate.DatatypePackage probably declares types whose names collide with the ones I now mean from DataExchangePoint, so I am dropping both and relying on the DataExchangePoint and ModelRestrictionTypes usings. I still need to confirm which namespace really owns IntervalTypeEnum, so the bare name resolves to a single type. The sibling files need the same renames. One of them also calls InScope.Set() with no argument, and that has to become an explicit Set(null) for a nullable descriptor. A sibling also drops what look like unused Helpers and Navigation usings. Other callers of the old member names elsewhere in the project still need a search.

A test should round-trip each severity value, and each interval type on both MIN and MAX, through read and write. It should show that the XML text comes back identical. It should also show that a missing SEVERITY, MIN or MAX with clearNonSplits reset to Unknown and UNSET, and that these reset values produce no output elements. One more test should check that deleting non-split properties leaves the object reported as empty.